The code base uses several overlapping vocabularies for stream formats and frame types. Examples are SUNRISE_NONE, UNKNOWN and NONE for "no format", and AUDIO, AudioFrame, NONE and UNKNOWN for frame types. The goal is one shared naming scheme that every component uses for empty formats, unknown frames and audio frames, so comparisons between modules stay consistent.

This stream frame class uses StreamFormat.SUNRISE_NONE to mean "no video format". It uses that value both in the Type getter's guard and in the default constructor. When the frame is audio, the getter returns FrameType.AUDIO, and clearing the frame sets type to FrameType.NONE. Other modules now express the same ideas as StreamFormat.NONE, FrameType.Audio and FrameType.Unknown. The FLV reader, the RTSP source and the MP6 reader are being moved onto those names, so this class has to follow or it will disagree with them. The risk is that a frame cleared here would carry a sentinel that callers, such as the RTSP check `frame.Type == FrameType.Unknown`, don't recognise.

I am only renaming symbols, not changing logic. The special case for SUNRISE_AVC_PSEUDOMJPEG stays exactly as it is. A test should confirm three things. A new StreamFrame reports VideoFormat NONE. A cleared frame reports type Unknown. An audio frame reports FrameType.Audio. I should also check that no remaining callers still reference the old enum members.